The menu assistant's sync code no longer compiles where it builds the sync result after a normal sync and after bulk-adopting cloud versions. Those calls still name the added and updated counts with the old argument names. The module needs to build again, and the added and updated counts must still reach the sync result so the user sees correct "新增/更新" figures.

In MenuDataSourceService, two paths return a MenuSyncResult. The first is the end of a normal sync, which reports uploaded, downloaded and conflictCount and says "同步完成：新增 {added} 条，更新 {updated} 条". The second is the batch "采用云端版本" path, which passes applied as the added count and 0 as updated. Both pass the counts as named arguments `added:` and `updated:`. MenuSyncResult is probably a positional record whose parameters are now PascalCase, AddedCount and UpdatedCount. If so, the old lowercase names match no parameter and the compiler rejects both calls. I should confirm the record's declaration before editing.

I keep the named-argument style and only switch to the parameter names. I could make the arguments positional instead, but named arguments make clear which integer is which next to uploaded and downloaded, and the values don't change. The fix has to cover both call sites in this file. It is also worth searching the project for other constructions of MenuSyncResult that still use the old names, since those would fail the same way. A test should pin down that a completed sync reports added and updated counts equal to the values in its message. It should also check that the bulk cloud-adopt path reports applied as added and 0 as updated.